Opening My Profile for a user whose profile has no gender set breaks the profile load. As a result, the other fields and the uploaded photo don't appear. The page should load normally for such users, still showing their name and profile picture, because gender is optional.

When the profile view model loads the user response, it copies Address, ZipCode, Dob and the other fields. It then calls userResponse.Gender.ToString() to map the gender name onto CurSelectIndex through the GenderList order. If Gender comes back null, that call throws. The rest of the load is probably cut short, including whatever sets the profile image.

The smallest fix is to use a null-conditional call so gen becomes null. The existing comment already says that a name matching none of the cases leaves CurSelectIndex unchanged, so a null value simply falls through with no selection. I prefer this to defaulting to some gender, which would invent data.

A test should pin down the user-visible result. It should seed a user with Gender null and an uploaded ProfileImg URL, sign in, open My Profile, and check that the First Name entry shows "Noa" and that the image bound is that photo URL.